The setback methods for the roof finish and the roof construction in this facade class return wrong results (NaN or infinity) when they are called before some other setback or property call has filled the cached values. Each should return correct values whenever it is called, whatever the call order.

Right now TerugleggingDakAfwerking and TerugleggingDakConstructie read fields such as mOverstek, mMinOverstek, mCosHoek, mGootBreedte, mOverstekCompDakVlak and mBuitenwandDikteTotaal directly. Their own comments admit that nothing fills these fields inside the methods. That makes the result depend on the order of calls: if neither method has anything run before it, mCosHoek is probably still zero and the divisions give NaN or infinity. The class already has BerekenBenodigdeWaardes, which I take to be the routine that fills these fields, so each method should call it first. I could instead make callers prime the cache, but that is the fragile order dependency I want to get rid of.

Recomputing on every call costs a little, but it also keeps the results fresh if inputs change between calls. I will replace the old comments so they no longer describe the cached behaviour. A test should create a fresh instance, call each method first, and check that the result is finite and matches the value it returns after a prior property call. It should also cover the branch where mOverstek is less than mMinOverstek.